The spread-bullet volley in the armadillo golem's attack builds its target point with explicit `(float)` casts on `value.x` and `value.y`, which are probably already floats. This is noise that makes the line harder to read. The same kind of cleanup is happening across other unit scripts. Behaviour must stay identical.

In `Unit_ArmadilloGolem`, the loop steps the angle `i` from 90 to 270 in 12-degree increments. For each step it calls `BratavexUtility.GetVector2FromAngle(i)` and spawns a bullet aimed at `transform.position` plus the direction times 2. The components go into `new Vector3(...)` through `(float)` casts. If `GetVector2FromAngle` returns a Unity `Vector2`, then `x` and `y` are already floats and the casts do nothing. That is probably the case, but I'll confirm the return type before trusting it. Sibling scripts carry the same kind of leftover cast, for example `(Vector3)` on `PrevVelocity.normalized` and `(int)` on an int from `TryGetValue`, and those are being tidied in the same pass.

I'm only dropping the casts. I'm not restructuring the call or going through `Vector3` conversions. That way the spawn arguments, the damage at `RequestStandardDamage() * 0.5f`, and the spread pattern stay exactly as they are. The change needs no test of its own beyond a compile. If a spread-pattern check exists, it should still show the same bullet directions.